Several server-side source files carry many using directives for namespaces they no longer reference. This clutters the headers and creates misleading dependencies, for example on CasperBridge, Casper lock management, Designer and Scripting. Trim each file's imports to the namespaces it actually uses, with no change in behaviour.

At the top of this file sit imports for Server.Out, Casper.Core.LockManagement, Product.F2.Common.Designer, Server.Document, two CasperBridge.ServerMessages namespaces (Intranet and Party) and Server.Scripting. I believe none of their types is referenced anymore, and the analyzer should confirm that before I drop them. What stays is everything the body still leans on, such as TaskGuideValidating, Database, TaskManagement.Fields, Dossier, Case, the XML namespaces and log4net. The same cleanup runs across the related task-management, requisition, party and approval-process files, so I handle them together and the whole project compiles as one step.

The risk is an extension method or an ambiguous simple name that resolves only through one of those imports. The compiler catches both cases, so a full build is the check. In the other files, some NodeAccess and Document imports become "using static" and need a look to confirm they bind correctly. No runtime test is needed, only a clean build with no new warnings.